Deleting the active record of a list through a part can fail after the delete itself has succeeded. This happens when the part was built for that list and has already taken the deleted row out of its table. The delete should still report success and leave the list consistent, without an error.

DeleteActiveRecord takes the row behind ActiveRowView and loads it into the part. It calls Part.DeleteRecord, and when that returns true it calls Table.Rows.Remove(Row) unconditionally. A part that was made for this list probably drops the row itself after deleting it, through CPartBase.InternalAfterDeleteRecord and SetDeletedRecords. That code still needs a look to confirm. If it does, the row is already detached by the time we remove it again, and removing a row that no longer belongs to the table probably throws.

I'll guard the removal on Row.RowState not being Detached. I won't try to work out whether the part is bound to this list. The row state is the direct evidence of whether removal is still needed, and it also covers parts that don't drop the row. I'll extend the summary comment to say why. A test should cover both cases: a part for another list, where the row gets removed here, and a part for this list, where the row is already gone. In both, the call should return true and the row should be absent.